The career tests cover starting a new career, the selection match, the simulated career match and the settlement after it. They never play a match live, and they never reach the player's stats screen after the final summary. That leaves the live path untested: the selection match, a played division goal match, the goal post, the stats screen and the return to the main menu. I want tests that play these matches through with the player batting live and that pin down what the player then sees and what gets saved. Regressions in those screens would otherwise go unnoticed.

The test class today drives a new career, the selection match up to its goal text, and a simulated career match with the CRICKET_SIMULATE variable set. Dispose clears that variable afterwards. The class reads saved rows through Row, which builds a path under CCFinalDB/CCFinal/ plus the user id. None of the tests hand the player a live ball, and none go past the final summary. So the stats screen (playerRuns, playerCash, coachChange, rating), the goal post and the main menu's refreshed headline are never exercised.

To play a match live I need a way to get the player a deliverable ball without depending on a bowler's random line. I will add small accessors for the GameManager, found by name, and for the ScoreCardManager. Then a helper loops, bounded to 30 tries, while the player is not the striker or an over-end, notification or sim scorecard panel is up. It taps through those panels until playBtn is active with myBat_id on strike. It taps play and waits, at most 60 steps of 0.1s, for _ballScript.isBowling. Then it puts the ball on the stumps' line with a fixed velocity, so the outcome is a bowled dismissal every time. Overriding the ball's physics is more direct than trying to script a batting miss, and it gives an exact assertion: the wicket detail starts with "(b)".

The rest of the match gets a second helper. It sets simulationDelay to its slider minimum and keeps tapping continueInnings and continueFinalSummary until FinalSummary is active, bounded to 60 rounds, then asserts that the summary is up. Both helpers have bounded loops, so a hang turns into a failed assertion rather than a stuck run.

Determinism comes from UnityEngine.Random.InitState right before the toss: seed 1 for selection, 11 for the division match. The expected results, scores and texts hold only for those seeds and the ball placement. In the division match a bowled wicket brings up the watch-ad offer, and the test declines it with nowatchAds. For the division match I build a profile and a div3 current tour directly, rather than going through a new career. That way the goal match opens mid-innings and the player's score before the live ball is known.

The selection test should pin down several things. The result text. That no season row is written and cash stays at 10000. On the stats screen, a duck with no pay, coach and fans both at -5 and saved as 45, and a rating of 0/10. Back at the main menu, the current tour is still selection. The division test should pin down these. The season runs, balls and match count. Cash of 10138, which is 100 plus 2 a run. Skill runs. Star points at 0. The success post text, with the saved goal state starting with "y,". The stats screen's runs, balls, strike rate and cash. The coach change shown as -2 while the saved coach value stays 50, because a division tour does not apply the changes. Finally the main menu's cash, headline and next opponent.

The file header comment needs to list J27 and describe the live play and the stats screen. No production code changes with this. If any assertion fails, it would show a real behaviour difference, for instance in how relationship changes are applied per tour type, and that would need a look at the game code rather than a looser test.